The three passenger operations on a case — add, update and remove — each repeat the same sequence. They load the case by id and return the case-not-found response if it is missing. They parse the ExtraData JSON array, apply their change, serialize it back and save. Then they return a 200 with the passenger list. For update and remove, an out-of-range index gives a 404 "Passenger not found." Any fix to this flow has to be made three times, and the copies can drift apart. Please consolidate this so the behaviour and responses stay exactly as they are today.

Right now AddNewPassenger, UpdatePassenger and RemovePassenger each do the same work. Each looks up the case with FirstOrDefaultAsync on _context.Cases and returns CaseNotFound() when it is null. Each reads the array with Passengers(myCase), changes it, writes it back with ToString(Formatting.None) into ExtraData, calls SaveChangesAsync, and returns a ResponseType with StatusCode 200, a title and the array as Data. Only a few things differ between them. The change itself is an Add, an index assignment or a RemoveAt. Update and remove have an index guard that rejects Index < 0 or Index >= passengers.Count with a 404 "Passenger not found." Each has its own success title.

I will keep the shared skeleton in one private method that takes the case id, the success title and a Func<JArray, bool>. The delegate changes the array in place and returns false when the index it points at is out of range. The method turns that false into the existing 404. The existing RemovePassenger body already has the right shape, so I will turn it into this method and make the three public methods thin wrappers around it.

I considered two other designs. One was passing an index and an enum for the operation, which reads worse and fits add poorly, since add has no index. The other was having the delegate return a ResponseType, which would let each caller build its own failure response. But the only failure today is the one 404 with the same text, so a bool is enough and keeps the response format in one place. Add's delegate simply returns true, which matches today, because add has no range check.

I need to keep the edge cases exactly as they are. The case lookup still comes before the edit, so a missing case still gets CaseNotFound() and not the passenger 404. The bounds are still Index < 0 or Index >= Count. When the edit returns false, nothing is written to ExtraData and SaveChangesAsync is not called, which matches the early returns today. Both UpdatePassenger and RemovePassenger already take a Guid caseId, and add takes it from addNewPassengerDto.CaseId, so no public signature changes. Func and JArray need to be usable in the file. JArray is probably already imported if Passengers returns one, and System may need checking.

Tests should cover each method for a missing case, which must give CaseNotFound's response. They should check a successful add, update and remove: status 200, the exact titles "Passenger added successfully.", "Passenger updated successfully." and "Passenger removed successfully.", the persisted ExtraData, and the returned array. For update and remove, they should check Index −1 and Index == Count, expecting 404 "Passenger not found." with ExtraData unchanged.